When an input document leaves out one of its order sections, such as ManagementOrders, building a repeat file from it and the output goes wrong. That section should simply count as no orders. The repeat file should still validate and keep the failed service and search orders.

On the Input schema class, the ServiceOrders, ManagementOrders and SearchOrders arrays have no initial value. The class comment says a null list leaves out its wrapper. So a document without a section probably deserializes to null for that list. Callers of the protocol, GetRepeatFile among them, probably treat the lists as always present, and they fail or act oddly on null. I could add null checks in each caller. I'd rather give the three fields empty arrays as starting values, so a missing section reads as no orders everywhere. I'll also extend the class comment to say this is what the callers assume. I still need to check that an empty array serializes the way the schema allows, either as an empty wrapper or with the wrapper left out, so the repeat file validates.

For the test, I take the existing Input sample, remove ManagementOrders with XElement, and run GetRepeatFile against the usual Output. The test should check that ValidateInput passes on the result. It should also check that the one failed service order, a SuspendInformationType with ID "i2", is kept, and that the single SearchMeType search order survives.